Three problems on the level-select map. First, on an OUYA pad each d-pad direction moves the cursor between nodes only once. After that, that direction stops responding until the scene is reloaded. Every press should move exactly one node. Second, choosing Resume from the main menu should open the map on the level the player last played. Today it ends up back on the stored default node. Third, the level info panel updates the best time, level name and glitch count for the selected node, but the target time is never filled in. The target time is part of what players compare against, so it needs to show.

In checkOuyaInput, a d-pad move needs both GetButtonDown and the matching canMoveRight, canMoveLeft, canMoveUp or canMoveDown flag. A successful move clears that flag, and nothing in this method sets it again. That is why each direction works once. I will re-arm each flag when OuyaExampleCommon.GetButtonUp reports the release of that direction, which gives one move per press. The re-arm checks run before the isEnabled gate. That way a release that happens while the map is disabled still re-arms the flag, and the direction is not locked the next time the map opens. I could drop the flags and rely on GetButtonDown alone, but keeping them as a press latch leaves the existing move branches alone.

For Resume, newGameOrResume assigns recentLevelNode to currentNode. The old comment says goToLevelSelect then sets currentNode from currentNodeBackup, which overwrites the choice. The smallest correct fix is to write recentLevelNode into currentNodeBackup so goToLevelSelect picks it up. The fallback branch, which assigns currentNodeBackup to currentNode, stays as it is. How recentLevelNode gets derived from saved progress probably needs a look, because the test relies on lastLevel and the glitch prefs resolving to the second node.

The info panel already formats ta from targetTime as minutes and seconds but never assigns it. It just needs assigning to targetTime.text next to bestTime. The test fixture has to provide a TargetTime label, or this will null-ref.

Tests should pin down three things. Two separate press-and-release cycles of DPAD_RIGHT should move two nodes, from the first node to the third. With lastLevel and the glitch prefs set, Resume should land currentNode on the expected node. The target-time label should be populated and cause no errors.